The gender "not set" state is named differently in different places: the student edit view model uses Gender.Unknown, while the data service uses Gender.Unspecified. The codebase needs one consistent name for this state so that it builds and the student editor and import agree.

In EditStudentViewModel, the male and female toggles clear the student's gender when the box that is already selected is toggled off. In that case they set _student.gender to (int)Gender.Unknown, raise change notifications for IsMale and IsFemale, and mark IsModified. The gender parsing in DataService instead returns Gender.Unspecified for null or unrecognised input. The enum is settling on a single member, Undefined, and the new tests already build a default Student with Gender.Undefined. So the old names will no longer compile.

I could add aliases on the enum, but that would keep three names for one state. The simpler fix is to point both clearing branches at Gender.Undefined, matching the DataService parser. I still need to check whether stored integer values shift when the enum member is renamed. Other references to Unknown or Unspecified elsewhere probably need the same update. A test should confirm that unchecking the active gender leaves gender at (int)Gender.Undefined.